The delivery-note and invoicing code no longer builds. The delivery-note property-change handler still looks up the price-list and VAT-mode properties through the old base type `BaseDL`, which probably no longer resolves now that other type names have changed as well. The bulk invoice creation keeps its count of saved invoices, which is also the wait-window progress counter, inside the data-space block, so it cannot be read once that block has ended. The code needs to compile again without changing behaviour, and the count should stay readable after the save step.

In the property-change handler, the refill prompt fires when `e.PropertyName` equals `nameof(BaseDL.Cenik)`, the note has a price list, is not deleted, has rows and no order is loading. The nested branch compares against `nameof(BaseDL.JsouCenySDPH)`. These references probably break because the type was renamed, the same way `MKS` and `SkladovyZustatek` are being renamed elsewhere in the project. I will point them at `DodaciList`, which `data` already is. `nameof` gives only the member name, "Cenik" or "JsouCenySDPH", whatever type qualifies it. So the compared strings stay identical and the handler behaves exactly as before, as long as `DodaciList` exposes both properties. I still need to check that it does. I am not adding a string literal, because `nameof` keeps the compiler checking the names.

In the invoicing routine, `int oid = 0` is declared inside the `using (DatovyProstor space …)` block, next to the list of issued invoices. I am moving the declaration just above the `using`. Its comment moves with it and it still starts at 0. It is still incremented the same way inside the loop over `skupinyFaktur`, so counting inside the loop does not change. The point is that code after the space is disposed can read it, probably to report how many invoices were saved next to `textChyby`. That code still needs a look, so the value is used consistently.

Tests should check three things. Changing `Cenik` on a delivery note with rows still asks about refilling the prices. A deleted note or one with no rows is not asked. A bulk run ends with a count equal to the number of invoices actually saved.